When the conflicts window is shown, it counts the conflicts that were found while it was hidden, but new conflicts found after that are not added on top of that total. The count label ends up too low. It should start from the total found at show time and keep adding from there. Otherwise users misjudge how many conflicts remain.

CountConflicts runs in the background when the window is shown. It totals the conflicts into a local that shadows the count field, and the refresh code writes that total to lblConflictCount. The field itself is not updated by the recount and keeps its older running value. So when the next conflict arrives, counting goes on from the stale field and the label drops back. The fix is to store the fresh total into the field at the point where RefreshLayout sets the label, which runs on the UI thread. I prefer that to writing the field from the worker, because the other updates to the count probably also happen on the UI thread, and this way only one thread writes it. While I'm here, the loop over reports.Values can break if reports are added or removed on another thread during the recount. It should iterate over a copy taken under SyncRoot, via GetReports.

The test needs a report with one conflict added before the window is shown and a second added while it is hidden. After showing the window, it waits until btnKeepDS is enabled, which marks the end of the recount. Then it adds a third conflict and asserts that the label reads "3 conflicts".